ShopTests and BattleTests each keep their own copy of a helper that waits for a given audit type to reach the server. The copies stop on wall-clock time, and ShopTests reads the audit list without locking it. Test files need one shared way to wait for a player's audits that is bounded by frames and safe to read while the server writes the list.

Today ShopTests and BattleTests both define a private WaitForAudit. Each one calls fixture.RunUntil with a Stopwatch check of 5 seconds and a cap of 100000 frames. The ShopTests copy reaches Account.audits through AuditsSince with no lock. The BattleTests copy does lock, but it is still a duplicate. Stopping on wall-clock time makes the limit depend on how fast the machine runs. The missing lock in ShopTests means the list can be read while the server thread appends to it.

I'll put a single WaitForAudit on GameFixture. It looks up the account once with Server.State.FindByClide(Game.clide), then runs RunUntil with a 3000-frame cap. On each step it locks the audits list and takes the last audit of the wanted type after skip. If nothing turns up, it asserts with the same "no … audit reached the server" message. Both test classes then call fixture.WaitForAudit. BattleTests keeps its own AuditsSince because it still uses it elsewhere. Using the fixture needs the proto namespace import. A test should pin down that each wait returns the right payload and fails clearly when no audit arrives.